The file and memo tests open, save and link files by spelling out the whole modal-dialog step each time. Every time they click ファイル→名前を付けて保存, ファイル→開く or the memo-file association menu, they answer the file dialog inline with the path. This is repeated many times across the file tests and the memo tests, so the tests are noisy and a change to how these menus are driven would have to be made everywhere. Each of these three file actions should be one short, readable step that still reports which dialogs appeared, so tests can keep asserting on them.

Right now every test that saves a calendar under a name writes `Modal.Answer(Sub() main.mnuSaveAs.PerformClick(), Modal.FileName(path))`. Opening is the same call with `mnuOpen`, and the memo tests do the same with `mnuMRelation`. `Modal.Answer` runs the click and answers the file dialog with the path. It returns the list of dialogs that appeared, and some tests assert on that list, for example that only the save dialog or only the open dialog showed up. The phrase repeats in nearly every file test and in several memo tests. It buries what the test is actually about behind dialog plumbing.

There is already a `Files` module in the test file with helpers like `SetRow` and `Click`, plus a palette helper that clicks an OK button. That is the natural home. I'll add three functions there: `SaveAs(path)`, `Open(path)` and `RelateMemo(path)`. Each one wraps exactly the call the tests make today and returns the same `List(Of String)`. Callers that check `seen.Count` keep working, and callers that ignore the result can call it as a statement. These have to be functions and not subs, because the first save-and-open test and the first memo test both read the returned list.

The helpers live in a module, not in a test class, so they can't use the tests' `main` field. They go through `App.Main()` instead. I'm assuming that returns the same form the tests hold as `main`, and I'll check that before relying on it. If it ever created a new form, the helpers would click menus on a different window from the one the asserts look at.

Another option would be one generic helper that takes the menu item and the path. But the whole point is to read as the user action, ファイル→名前を付けて保存 or ファイル→開く, so three named functions are clearer. I also won't fold the `DialogResult` replies for 新規作成 into this. Those flows answer a yes/no prompt rather than a file dialog, and their tests assert on the prompt itself, so they stay as `Modal.Answer` calls with `Modal.Reply`.

There is one subtlety with `Open`. It answers only a file dialog. If the calendar has unsaved changes, opening probably asks first whether to save, and that extra prompt would not be answered. So I'll note in its summary that it is meant for a calendar not changed before. Every current call site opens right after a save, after a new calendar, or after only writing the file with `SetIniFile`, so this holds. `SaveAs` has no such condition. `RelateMemo` is memo-file specific, and the memo tests call it both on a fresh calendar and after a save.

Beyond the file tests, every memo test that uses `mnuSaveAs`, `mnuOpen` or `mnuMRelation` should switch to the helpers, so the pattern is gone from both test classes. Nothing in the application itself changes. The check that this refactor kept behaviour is that the existing assertions still pass unchanged. That covers the dialog count of one for save and for open, the window title, the values read back with `GetIniFile`, the `mnuSave.Enabled` state, and the memo status-bar text after opening. Since no new behaviour is added, I won't add new tests. The current ones exercising the helpers are what pins them down.